The penalty function in the path search returns 0 for positions that the bounded range rejects. That makes an invalid position look like a perfect one, so the search can prefer it. A rejected position should come out as the worst possible penalty so the search never picks it.

Right now `functorMethod` builds a fresh `MutableScalar`, resets `sum`, and asks `MutableScalar.TryBoundedRange(position, startValue, endValue, point)` whether the position is usable. If that fails, it returns 0. A valid position's penalty is a sum of squared excesses, so it is never below zero, which means 0 is the best value the function can give. Whatever minimises this functor will therefore treat an out-of-range position as ideal. That is backwards. A rejected position should be the least attractive result, so I'm changing the early return to `Double.MaxValue` and updating the doc comment to match.

I prefer `Double.MaxValue` to positive infinity or NaN. NaN breaks comparisons, and infinity can turn into NaN if a caller subtracts or multiplies values. MaxValue still orders correctly against any real penalty. Callers that add to the returned penalty or scale it could still overflow, so that probably needs a look. The path where `mode` matches the `BinderNames.itd` value is untouched.

A test should check three things: a position outside `startValue`..`endValue` returns `Double.MaxValue`; the documented example (costs 3 and 5 against weight 4) still gives 1; and a minimiser over a range that includes rejected positions settles on a valid one.